When several GSD files are imported at once, one file that cannot be copied (for example a folder, or a name that already exists in the GSD directory) stops the whole import. The remaining files should still be copied and listed, and the failure should be logged instead of aborting the import.

Right now the loop over the selected files calls File.Copy into GloableConfigManager.Instance.GsdDir plus the file name, then adds the name to GsdFiles. The only guard is the check that GsdFiles does not already contain the name. The directory may still hold a file under that name, or the entry may be a folder, and then File.Copy throws. That exception ends the loop, so every file after the bad one is skipped. The loop also appears to run inside a delegate, probably off the UI thread, yet it adds straight to GsdFiles, and the view binds to that list.

I'll wrap the copy and the add for each file in its own try/catch and log through LoggerFactory.GetLogger().Error. That way one failure only skips its own file. I'm keeping the catch per file rather than around the whole loop, because wrapping the loop would still lose the rest of the batch. The add goes through Application.Current.Dispatcher.Invoke so the list only changes on the UI thread. A test should import a set that contains a folder or an existing name in the middle and check that the files on either side of it are copied and listed.